When an existing record is opened for editing, the service-provider dropdown shows the wrong entry. It renames whichever item is currently selected and can crash the page if the saved provider is no longer in the list. Editing should simply select the saved provider and never error.

Inside the reader loop, drpsp.SelectedItem.Text is set to spname. That does not select anything. It overwrites the caption of whatever item is already selected, probably the prompt, so that item now has the provider's name but its old value. Then drpsp.SelectedValue is set to spid, which throws if no bound item has that value, for example a provider dropped from the list. The same misuse of SelectedItem.Text appears for drpgender and ddstatus in other admin pages, so those need the same treatment.

I'll set SelectedIndex from Items.IndexOf(Items.FindByText(...)) and then from Items.IndexOf(Items.FindByValue(...)). The value lookup runs last and decides the result. When it finds nothing, IndexOf returns -1, which clears the selection instead of throwing. The drppincode line still rewrites the selected item's text and needs its own look. A test should load a record whose spid is bound and check that the right item is selected with the other captions unchanged. It should also load one whose spid is missing and confirm the page renders without an exception.